Moving a WorkSpace to another boot (BOOTMOVE) through the workspace modify action currently goes ahead for any caller, even one without the stop/start permission. A boot move stops and starts the WorkSpace, so it should be refused like the other actions are when that permission is missing. Its connection state must stay unchanged. Users who hold the permission should still be able to do it.

Today ModifyWorkspace dispatches on the Action string. The BOOTMOVE case calls AmazonWorkspaceLifecycleService.BootMoveWorkspace with the workspace's DirectoryWorkspaceId and the SamAccount without asking _authorizationService anything. The other cases are gated per action. A boot move stops and restarts the desktop, so the natural gate is the existing "Permissions.WorkSpace.StopStart" policy rather than a new one. I check it inside the case and break out when it fails, so the refused path is the same one the other actions take. An attribute on the whole action would not work, because one endpoint serves several verbs with different permissions.

The view test then needs two steps. First it calls ModifyWorkspace with BOOTMOVE as the default test user and expects the rendered answer to carry the "Bad Request" message. It then reads the DirectoryWorkspace back and asserts that ConnectionState is not "BootMove", which proves nothing was started. Only after that does it repeat the call rendered as "SuperAdmin" and continue with the existing success checks. I still need to confirm that Render accepts a role argument in that form. The GET check for MethodNotAllowed stays as it is.